The spawn code in Test still wraps its Instantiate calls for the explosion and fire prefabs in explicit (GameObject) casts. These casts are noise and clutter the code. Behaviour must stay exactly the same. This cleanup goes along with removing similar redundant casts elsewhere in the project.

In Test, a boom is spawned at a random point between the border transforms, and a fire is spawned at (x, y) when isDestroyed is set. Each result of Instantiate is cast to GameObject. Probably boomPrefab and firePrefab are declared as GameObject, which would make the generic Instantiate overload return GameObject already, so the cast does nothing. I'll confirm those field types before I drop the casts. If either field were declared as Object, removing the cast would fail to compile. It would not change behaviour silently.

The same cleanup is going into other scripts: redundant float casts, Vector3 casts, Cast<T>() calls, and the static Enumerable.ToList call written as an extension call. I'll leave the logic here untouched, including the 2.2-second wait before Destroy(fire) and setting isSpawn. There's no behaviour to test. A clean compile and a quick play check that booms and fires still appear and disappear is enough.